Loading disciplinary statement incidents fails when no employee is set on the object. Both the empty-schema load and the load by record key pass the employee ID straight into the query. With no employee, the load throws or sends an empty string as an Int64 parameter instead of just returning no rows. The loads should work with no employee, treating the employee filter as null, so screens opened before an employee is picked can still build and bind their table.

Two methods pass `this.employee_id.ToString()` as the EMPLOYEE_ID parameter, typed `DbType.Int64`: the one that builds the empty shaped table with the "1 = 0" filter, and the one that loads by `fr_key`. Because `string.IsNullOrEmpty` can be applied to `employee_id`, it is a string. When it is null, `ToString()` throws a NullReferenceException. When it is empty, the provider gets "" for an Int64 parameter and probably fails to convert it. Either way the load fails, and the `DataTable` rebinding after `LoadDataSet` never happens. The comments say that rebinding is what keeps callers from seeing a null table.

I'll send `DBNull.Value` when `employee_id` is null or empty and keep the string otherwise. The conditional needs the `(object)` cast so both branches share a type. I'm choosing this over a default ID like 0 because 0 could match a real row. A null parameter makes the query's EMPLOYEE_ID comparison match nothing, which fits the schema-only call. For the key lookup it means no row comes back instead of an exception. Skipping the parameter isn't an option because the SQL references it. I'm not handling whitespace-only IDs here.

Tests should check both paths with null and empty `employee_id`. Each should finish without an exception, bind a non-null `DataTable`, and return zero rows. With a valid ID, the key lookup should return the same rows as before.